On the fuel card page, every card's expand/collapse button for its events shares one toggle state. After opening one card's events, the first click on another card collapses instead of expanding, so users have to click twice. The expanded page height also keeps growing with repeated toggling instead of staying the same. Separately, cards whose valid-since date should be hidden still show it. Each card's events button should work on its own and expand to a consistent height. Cards flagged not to show the date should display "-" in that cell, like other empty fields.

Right now the page method declares `countFleetbtn = 2` once, before the loop that builds the cards. Every card's `header.Clicked` lambda closes over that same local. The handler expands when the counter is even and collapses when it is odd, so the counter is effectively one global toggle. Probably the handler bumps it on each click, further down. Opening card A leaves the counter odd, and the next click on card B takes the collapse branch even though B is closed. The existing comment even admits that one card's clicks change what the next click on another card does.

The fix for the shared state is to give each card its own counter. I declare `countFleetbtn` inside the block that only runs when `FuelcardItems[i].Events.Count > 0`, next to where `FCTable2` and the header button are built. Because it is a fresh local in each pass through the loop, each lambda captures its own variable. It still starts at 2, so the first click on any card expands. I prefer this to resetting the shared counter, or to reading `FCTable2.IsVisible`. It keeps the current even/odd logic and the image swaps untouched, so only the one real change happens.

The height formula multiplies `FuelCardLayout.Children.Count` by the counter and by 100. That only worked by accident on the first expand. Later even values of the counter make the page taller each time it reopens. With a per-card counter that grows on every click, the same thing would happen per card. I replace the counter with the literal 2, so expanding always requests `Children.Count * 2 * 100`. That matches the example already in the comment, where 10 children give 2000. It is exactly what the first click produced before, so the first-open appearance does not change.

The valid-since issue is separate. The value column fills the ValidFrom cell whenever the string is non-null and non-empty, and it ignores the item's `ShowValidFrom` flag. There are two places that build that cell, one in each layout branch. Both need the flag checked first, so hidden dates fall through to the existing `"-"` branch. If only one branch is fixed, the date would leak in the other layout. I also update the comment above the value column so it says a missing valid-since date shows "-". I still need to confirm how `ShowValidFrom` is set when items are added, so I know when it is true.

For edge cases: cards without events never reach the counter block, so nothing changes for them. A card whose date is hidden still skips the `DateTime.Parse` calls entirely, which avoids parsing text we don't display. The height still depends on the layout's total child count rather than on the card itself. That is the existing behaviour and I leave it alone.

A test should use two cards with events. Click card A's header, then card B's, and check that B expands on its first click. Toggle one card open, closed and open again, and check that the requested height is the same both times it is open. For a card with a valid date but `ShowValidFrom` false, check that the cell shows "-" in both layout branches. For one with the flag true, check that it shows day/month/year without leading zeros.